Several control and handler names in the UI no longer match what they refer to. The IP text box fires textBox1_TextChanged, the connection-type list fires listaConnection_SelectedIndexChanged, and FormMain's tree view is called treeNode. Rename them to match their controls so the code reads honestly and is easier to maintain.

In this designer file, textBoxIp.TextChanged is wired to textBox1_TextChanged, and listaConType.SelectedIndexChanged is wired to listaConnection_SelectedIndexChanged. Both names are probably left over from earlier control names. The first handler is empty. The second switches behaviour on listaConType.SelectedIndex. Renaming them to textBoxIp_TextChanged and listaConType_SelectedIndexChanged follows the usual control_Event pattern. The designer wiring and the method definitions in the code-behind must change together, or the build breaks. Removing the empty handler would also be possible, but a pure rename keeps the scope narrow.

In the same pass I rename FormMain's public treeNode field to treeView, since it holds a TreeView and not a node. That means updating its designer Name, its AfterSelect handler, TreeSort, SelectNode, every formMain.treeNode.Nodes.Find/Add/Remove/ExpandAll in ComboxUI, and the lookup in this form's code-behind. The tests use main.treeNode, so they need the new name too. No behaviour should change, and the existing tests checking tree node text and control membership should still pass.